Modem task failure messages are inconsistent. The same failure, such as a CSD link that will not come up or an SMS that will not send, is reported through differently named string IDs depending on which task hit it. This makes the reasons hard to translate and hard to keep in step. Each kind of modem failure should have one shared, consistently named message that every GSM task reports.

In this GSM task base class, the CSD path returns a failed TaskResult built from IDS_TASK_FAILED_REASON_CSD_CONNECTION_ERROR when ConnectCsdAsync fails. It uses IDS_TASK_FAILED_REASON_COMMAND_ERROR when DoActionCsdCoreAsync returns false. The SMS path uses IDS_TASK_FAILED_REASON_SMS_SEND_ERROR when Modem.SendSmsAsync fails. Other tasks report the same situations under TR_CsdAnswerFailed, TR_ProtocolConnectionFailed and TR_SmsFailed. So one failure has several resource keys, and the old IDS_ names follow a different convention from the rest of the string table. I want one key per failure kind: Phrase_ModemFailedReason_CsdConnectFailed, Phrase_ModemFailedReason_CsdExchangeFailed and Phrase_ModemFailedReason_SmsSendFailed. I'll use the same three in the internal and external tasks. A "command error" after a live CSD link is really a failed exchange, so it maps to the exchange key rather than to a new one.

Control flow doesn't change. Both the early return on connect failure and the try/finally that drops the link stay as they are. Only the message source changes. This is part of a wider rename of GTStringId entries, including captions and validation messages, so the enum and every resource file need the new keys with the wording carried over. Old keys should be removed only once nothing references them. A test should check that each failure branch resolves a non-empty localized string through GTLocalizer for every supported culture. It should also check that the connect, exchange and SMS failures give the same text here as in the other tasks.